The search-condition reflection mappers still point at the old model namespaces and the old Polynom.Api condition interfaces. Those sources are moving to the Web API client models and the FullMdm wrapper interfaces. This mapper has to compile and keep mapping compatibility-for-element conditions the same way against the new types.

This mapper file imports three namespaces from the old Data.Interfaces and Data.Models trees: PropertyOwners.Container and the Search interfaces and models. It also aliases ApiCompatibilityConditionForElement to Welletec.Polynom.Api.ICompatibilityConditionForElement. The destination model and interface types now come from Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. The source condition interfaces come from Welletec.Polynom.Wrapper.FullMdm.Interfaces. So I replace the three old usings with the two client namespaces and repoint the alias. Keeping the alias means the method bodies that use ApiCompatibilityConditionForElement can stay as they are. I keep the Reflection Base and Links usings and the Plugins contracts using.

This is the same move the sibling condition mappers are making. In the complex-condition mapper, IntersectionType needs an explicit cast, which shows the enums are now separate types. This file may have a similar enum or name clash, so I should check that it compiles. A good test maps a wrapper compatibility-for-element condition and checks that the client model's fields still carry over as before.